The Checksums property on this Android barcode binding reads and writes the Java checksums EnumSet by calling getChecksums/setChecksums non-virtually on the declared class. That class's methods are abstract, so the call reaches no concrete implementation and can fail at runtime. Getting and setting checksums should go to the actual implementation so the setting can be used at all.

Today the Checksums getter calls _members.InstanceMethods.InvokeNonvirtualObjectMethod for "getChecksums.()Ljava/util/EnumSet;", and the setter calls InvokeNonvirtualVoidMethod for setChecksums. A nonvirtual JNI call binds to the method as declared on the bound Java type and skips the subclass override. Here the Java methods are abstract, so a nonvirtual call has no body to run. It probably ends in an AbstractMethodError or a similar failure rather than the subclass's behavior. The fix is to dispatch through the JNI abstract-method path, InvokeAbstractObjectMethod and InvokeAbstractVoidMethod, which look up the method on the runtime object.

Only the dispatch call changes. Marshalling stays as it is: GetObject<EnumSet> with TransferLocalRef, passing a null value as IntPtr.Zero, and GC.KeepAlive in the finally block. Other members that bind abstract Java methods in the same file may share this mistake and still need a look. A test should get and set Checksums on a real concrete instance and check that the value round-trips. It should also check that setting null passes through to Java rather than failing on the managed side.